Two common ways of moving between screens in the game have no test coverage today. The first is a UI button that is set up to toggle a screen. The second is a door-style scene transition that loads a new level behind the loading screen. Both paths are easy to break silently. A button could stop reacting to clicks. A transition could leave the start scene loaded, leave the fade overlay behind, keep the game paused, or fire the after-load event more than once. I want tests that pin down the behaviour players actually see for both of these flows.

The screen tests already cover opening screens on their layer, pausing, and closing. They do not cover the two entry points designers actually use. One is a Button that carries a SceneUIHelper with a target prefab type and an operation. The other is a Transition component whose translateToTargetScene is called with a targetScene name. Both depend on wiring I'd rather check end to end than trust. For the helper, that is how it hooks into the button. For the transition, that is the loading screen, the scene swap and the events.

For the button test, I register Settings as an additive popup with pause off, so the toggle isn't mixed up with time-scale effects. I build the GameObject while it is inactive, add the Button and the helper, set the helper's fields, and only then activate it. The helper probably subscribes in Awake or OnEnable, so the fields must already be set when that runs. Going through ExecuteEvents with a pointer click exercises the real Button path instead of calling the helper directly. The test clicks twice and waits for the scene to become active, then inactive. At the end it asserts the instance is gone, so a toggle that only hides the screen doesn't count as closing it.

For the transition test, I register a fake "Scene_Level" that spawns a "Lawn" object. I listen on EventHandler.AfterSceneLoadEvent, fire the transition, wait for the first load, and then step 60 more frames to let the fade finish. The assertions cover several things. The event fires exactly once with the right name, and Scene_Level becomes the active scene. BootScene.StartScene is unloaded and Lawn exists. No "LoadingFade" object is left over. timeScale is back to 1 and no errors were logged. I remove the handler before asserting so a failing assertion doesn't leak the subscription into other tests. New usings are needed for EventSystems, SceneManagement and UI.